The installer's self-tests check the right things but are hard to read. Several locals have names that hide what they hold. The MVIDs that come out of Program.Patch are called "identities". An instruction list is named as if it were a method. An integer index is named like the Shutdown call it locates. Some fixture locals use underscores instead of the file's camelCase style. Anyone reviewing or extending these IL assertions has to decode the names first. I want every name to say what its value is, with no change to what the tests check or how they behave.

The first self-test builds two fixture modules and runs Program.Patch on them. It then reads back the rewritten assembly and asserts on the IL of MainScript.Update and MainScript.OnApplicationQuit. The two out parameters are named gameIdentity and companionIdentity, but they are compared against after.Mvid, Program.OriginalMvid and a fixed Guid, so they are MVIDs. The second run's MVID is called second, which gives no hint that it should equal the first run's. The local update holds the instruction collection of the Update method, not an update of any kind. The local shutdown is the integer that FindIndex returns. That name reads badly in expressions like quitBody[shutdown - 1], especially since the thing being searched for is Mod::Shutdown itself.

My plan is to rename these to say what they hold. The out MVIDs become patchedMvid and companionMvid, and the repeat run's MVID becomes repeatMvid. The Update instruction list becomes updateBody, which matches the existing quitBody. The found index becomes shutdownIndex. The comment that says the MVID is reported back "through gameIdentity" has to follow the rename, or it will point at a name that no longer exists. On the repeat call I will use a bare out _ instead of out var _. Both are discards, so nothing changes there.

In the fixture builder, app_ShouldQuit and app_Destroy are the only underscore-style locals around. I will rename them to shouldQuitNow and appDestroy. I cannot drop the prefix and call the second one destroy, because destroy already names the MustCallDestroy.Destroy definition a few lines up. I will also rename the one place that uses the ShouldQuitNow definition, where it is the operand of the Callvirt emitted into the OnApplicationQuit body. Before renaming I need to check that no other use of either old name remains later in the fixture.

In the temp-file test, root is assigned on the same line as temporary, and it appears to exist only to build that path. I will fold Path.GetTempPath() straight into the Path.Combine call and drop root. I still need to check that root is not used anywhere else in that method before I remove it. The random file name and the finally-based cleanup stay as they are.

I considered going further, such as factoring the repeated Body.Instructions.Add calls into a helper or restructuring the assertions. That would mix behavioural risk into what should be a pure readability pass. It would also make it harder to confirm that every check stays the same. So I will keep to renames and the one small inline. Every Check predicate keeps its logic and message string, and every emitted opcode and operand in the fixture stays the same. The generated modules, and therefore the hashes compared in the determinism check, should not change.

No new test is needed, because nothing observable changes. The self-test run is what confirms that. All the existing checks still have to pass: four instructions in Update, the exact Tick signature, Shutdown placed after the guards and between the Ldfld and the Destroy Callvirt, both Brfalse_S exits targeting the final Ret, the MVID checks, and identical bytes on a repeat run. The run also has to refuse double patching. If any of these fails after the rename, a reference was missed.